When the server-status check can't reach the server, the control fails badly. It does not tell the user what went wrong. A failed asynchronous reply should give a clear "network unavailable / server fault" message instead of being treated as a normal result.

On each load the control creates a fresh Jalsalix001ToolsServiceClient, hooks CheckServerStatusCompleted and calls CheckServerStatusAsync with Global.GetKey(). The try around this covers only the call setup, so a failed reply never reaches that catch. In client_CheckServerStatusCompleted the handler reads e.Result straight away and shows any non-empty text. When the call fails, reading Result on the generated event args probably throws, and nothing handles that.

The fix belongs in the completion handler, not in a wider try. The error arrives on e.Error, and I'll check it first. If it isn't null, I show "网络不可用，服务器故障" and return before touching e.Result. I'll also update the comment in the setup so it says reply errors come through e.Error instead of only saying they miss the catch. A test should fake a failed reply and confirm the message appears and Result is never read. It should also confirm that an empty successful result still shows nothing.